The reward-wheel code in MiraclePandoraReward is hard to follow because its locals carry meaningless names such as num, num2 through num5, array and list. This is worst in StopStartAnim, where the slow-down timing maths is already non-obvious. In CreateItem, a local named gameObject hides the component's own property of the same name. I want these locals renamed so that each says what it holds, and the single-use temporary for the asset target type folded away. Everything must behave exactly as it does today: same items created, same step count, same delay sequence.

Today StopStartAnim works out how many positions the wheel must still advance to reach aimindex, wrapping around ItemLists.Count when the target lies behind the current index. If that count is below minDistance it adds 15, and the result becomes Distance. It then builds a list of per-step delays. The first entry is pretime / 1000. Each later entry solves 1 = v·t + a·t²/2 for t, with a constant negative acceleration chosen so the speed reaches zero after Distance steps. The comment above the block already explains this. The code under it, however, calls the starting speed num2, the acceleration num3, the running speed num4 and each solved delay num5, so a reader has to map the formula back onto the comment by hand.

The fix is naming, not logic. I'll use steps for the raw count, startSpeed and acceleration for the two constants, speed for the running value, delay for each root and delays for the list passed to SlowSpeedAnimContinue. Once those names are in place, the comment's example (pretime 100, Distance 5, start speed 10, acceleration -10, first computed delay about 0.106 s) can be checked against the code at a glance.

I considered simplifying the quadratic as well. It could divide through by 2, and the separate "int num = 0;" declaration could merge with its assignment. I'm leaving the expressions byte-for-byte in the same shape. Float evaluation order affects the exact delays, and the goal is zero behavioural change, so I only substitute names. The steps declaration keeps its redundant initialiser for the same reason.

The other spots are smaller. In GetData, array becomes fields, because it holds the '#'-separated pieces of const entry 165. In CreateItem, the instantiated clone is named gameObject, which shadows MonoBehaviour.gameObject inside the loop. It works, but a later edit that means the reward panel's own object could silently pick up the clone instead, so I'll call it itemObject. In the itemPre loading branch, num = 12 exists only to be cast to MiracleEnumType.TargetType in the LoadUIAssetBundle call. I'll put the cast on the literal directly, since the variable adds nothing and its name is misleading. I'm not inventing an enum member name here, because I would have to confirm which member 12 corresponds to.

All of these are locals. Nothing outside the methods can see them, so no other file needs to change. The closure in the loading branch captures items and not num, so removing num does not change what the delegate captures. The only risk is a missed rename, where a leftover num4 or gameObject still compiles against some other symbol. For gameObject this matters: a leftover reference would compile against the inherited property and quietly act on the wrong object. I'll search each method for the old names once I'm done.

A test should pin down that, for fixed pretime, minDistance, index, aimindex and ItemLists.Count, StopStartAnim produces the same Distance and the same delay list as before. It should cover both the wrap-around branch (aimindex < index) and the branch where 15 is added because the count is below minDistance. The list should hold Distance entries, start with pretime / 1000, and match the comment's example for the first solved delay. For CreateItem, the test should check that the number of parented, unit-scaled children under m_Grid equals items.Count.